Two comments in the BattleResult battle-result screen point at hard-coded line numbers ("line 160", "line 246") that no longer match the code. That misleads anyone reading the exp animation and coin calculation. The comments should name the code they mean, so they stay correct when lines move.

In the exp animation loop, a mouse tap sets currValue to expTo. The comment there says the loop then ends and "line 160" draws the final state. In the coin coroutine, the comment says that because nothing yields before getcoin = total, the method finishes inside StartCoroutine, so getcoin is set before "line 246" reads it. The loop sits near line 190 and the coin code near 257, so the numbered references probably drifted as the file grew. They are now wrong or at best ambiguous.

I'll replace each number with the name of what it means: the updateExpDisplay call after the loop, and displayScore, which reads getcoin. A name survives edits above it; a new line number would go stale again. This is comment-only, so behaviour does not change and no test is needed. I should still check that those two are really the readers the comments describe.